Comments across the code still point at SLOTS parts by number ("SLOTS.4", "SLOTS.10", "SLOTS.11"). Those numbers no longer match how SLOTS is split into files, so readers cannot find the code a comment cites. Every such reference should name the actual file it means.

In SLOT_WORLDS_MANAGER, the comment above ML_BONUS_LEVELS says the bonus levels follow the megaline order "m = 19, 49, 40, 43, 22, 36, 9, 12, 18, 39" from "SLOTS.4". The number says nothing about where that list lives. The SLOTS partial class is now split into named files, so the reference should name the file that holds the list. From the other comments, "SLOTS.4" is the tick logic (megaline detection, giga wins, collectable awards), so it becomes SLOTS.Tick.cs. Along the same lines, SLOTS.10 becomes SLOTS.Megalines.cs and SLOTS.11 becomes SLOTS.Spinning.cs.

Only the comment text changes here. The m list, the mode note and the ML_BONUS_LEVELS strings stay exactly as they are. The same renaming is needed in the Host bonus-game setup and in the spins, worlds, bonus-games and host test comments, so that no old numbered reference is left. I still need to search the whole project for any remaining "SLOTS.<digit>" references. There is no behaviour to test, and the build is only a sanity check.